The deduplication view model has accumulated noise that makes it harder to read and maintain. Types from the logic layer are spelled out with full namespaces even though shorter forms are used elsewhere in the same class. Worker callbacks are wired in two inconsistent styles. One status line assigns the same property to itself in a chained assignment. A public property is misspelled as CurrentfileComparisonCount, which stands out next to its correctly cased backing field. I want this class tidied up, with behaviour unchanged, so it reads consistently with the related view models being cleaned up alongside it.

The class currently mixes two ways of naming the same types. The class already creates AsyncScanWorker and AsyncReplaceWorker by their short names, so the namespaces are probably already imported. Even so, the scanWorker and replaceWorker fields are declared as FusionLogic.AsyncWorker.AsyncScanWorker and FusionLogic.AsyncWorker.AsyncReplaceWorker. The _analytics field, the Analytics property and its initial value all spell out FusionLogic.Models.Analytics. I'll use the short names throughout. I still need to confirm that a using directive for the models namespace is present and add one if it isn't. The property named Analytics having the type Analytics is fine in C#. Field declarations and object creation are type contexts, so the name resolves to the type, not the property.

Callback wiring is the second inconsistency. Three scan handlers are wrapped in explicit delegate constructors such as new AsyncScanWorker.ScanProgressEvent(updateScanEvent). NotifyForLongScanEvent is assigned a bare method group, and a comment exists only to explain that difference. The replace worker's three handlers use the explicit form too. Method group conversion produces the same delegate, so I'll assign updateScanEvent, finishedScanEvent, cancelScanEvent, UpdateReplacement and FinishedReplacement directly. The explanatory comment then has nothing left to explain and goes. The replace worker's CancelReplaceEvent still points at cancelScanEvent, so cancellation of either phase keeps going through the same handler. The comment describing that stays.

The status line when replacement starts reads CurrentOperationStatus = CurrentOperationStatus = the resource string. That runs the setter twice with the same value. The second call probably raises no extra notification, since the value is unchanged, but it is plainly a slip. A single assignment says what is meant.

The riskier part is renaming the public property CurrentfileComparisonCount to CurrentFileComparisonCount. C# callers will fail to compile if I miss them, which is helpful. XAML bindings are different: they refer to the property by string. A binding left on the old name fails silently at runtime, and the comparison count just stops updating in the view. So I have to search the views, and any styles or templates, for the old spelling and update each binding path in the same change. I should also check for string-based references elsewhere, such as property-changed handlers that compare names. The backing field _currentFileComparisonCount already has the right casing and stays as it is.

The other view models in the same namespace are getting similar small tidy-ups. A temporary variable is inlined into a string.Format call. The handler ChangetoScanViewWithSource is renamed to ChangeToScanViewWithSource, and some redundant casts are dropped. Keeping this class in step fits that effort. I'll avoid anything beyond naming and redundancy here, so the change stays reviewable as behaviour-neutral.

For verification, the build is the first check. A test or manual run should then confirm a few behaviours. During a scan, progress and the comparison count still reach the view through the renamed binding. The finished, cancel and long-scan notifications still fire. When replacement starts, CurrentOperationStatus shows the replace text and ScanProgress resets to 0. Replacement progress, completion and cancellation still reach UpdateReplacement, FinishedReplacement and cancelScanEvent. A unit test that subscribes to property changes and checks for the new property name would catch a missed binding rename early.